The report pages can no longer reach the shared main view model. MainStatic, which holds mainVM, now lives in PelbeVan.cs rather than PelbeVan.ViewModel. Until every page points at the new home, the export buttons cannot be put into or cleared from the main window's right header, and the build is broken.

StockAuditReport puts its _exportControl into MainStatic.mainVM.RightHeaderContent when it loads. ClearBreadcrumbExport clears that slot only if ReferenceEquals says it still holds our control. Both places reach MainStatic through the relative name ViewModel.MainStatic. Now that MainStatic sits in PelbeVan.cs, that reference no longer resolves. I could add a using directive or an alias, but the other pages are being switched to the fully qualified PelbeVan.cs.MainStatic. I'll do the same here, so every page names it the same way and nothing depends on which namespace the page happens to be declared in.

The behaviour itself stays exactly as it is. The binding to DataContext taken at load time is unchanged. The ownership guard is unchanged, so a later page that has already set its own header is not wiped out.

Other pages also referenced the old location and have already had the same update. It's probably worth searching the whole project for PelbeVan.ViewModel.MainStatic and for bare ViewModel.MainStatic. A build is the main check. A test could pin down that unloading clears the header only while it still holds this page's control.